The routine that searches the grid for the first incomplete row picks the wrong row. It does not agree with IsMissingEntry about which rows are partly filled. Hosts use it to point users at the row that still needs data, so it has to find exactly the rows IsMissingEntry flags.

The loop starts at row 1, so row 0 is never checked. It stops at the first row where IsRowEmpty is not true and IsRowFull is false, and returns nNumRows when nothing matches. The helper names mislead. IsRowEmpty is true when the cells from nFromCols to nToCols are mixed. IsRowFull is true when the range is all blank or all filled. Because the current test requires IsRowEmpty to be false, it selects rows that are not mixed, which is the opposite of what IsMissingEntry reports. The fix is to require IsRowEmpty true and IsRowFull not true. I leave the helpers' names and meanings alone because other callers, probably including IsMissingEntry, depend on them. I also rewrite the comment so the next reader is not misled by the names.

I keep both edge cases as they are: starting at row 1, and returning nNumRows when nothing matches. Callers probably treat nNumRows as "none found". A test should build a grid with a blank row, a fully filled row and a partly filled row, and check that the partly filled row's index comes back. It should also check that a grid with no mixed rows returns the row count.